Tests that run program code which pops up a message box (MsgBox or XtraMessageBox) block, because nobody is there to click the box. We need a way for a test to answer those boxes automatically and in a chosen order, falling back to OK when no answer is left, and to record the text each box showed so the test can check it.

The test helper module, SesionDePrueba, only sets up a session. Nothing handles modal dialogs. When the code under test calls MsgBox or XtraMessageBox, the test thread sits in the modal loop until someone presses a button. Under Mono these boxes are ordinary forms of the process, so they show up in Application.OpenForms. A System.Windows.Forms.Timer created on the test's thread still ticks while the modal loop pumps messages. That lets a small disposable class poll every 50 ms for a visible form whose type name is MessageBoxForm and close it by setting its DialogResult. I prefer this to wrapping every MsgBox call behind an injectable interface, because it needs no change to production code.

The answers come from a queue filled by a ParamArray constructor, so a test can script a sequence such as Yes then No. Once the queue is empty, each box gets OK so tests never hang. To capture the shown text, I read the private msgbox_text field by reflection. If that field is missing, I fall back to the form's Text. Each tick handles only one box and then exits the loop. Dispose stops the timer.

A test should check that the boxes receive their answers in order, that the default is OK, and that the Textos list records the messages. Matching on the type name is probably specific to Mono's implementation, and this needs a look on other runtimes.